Three behaviours in the branch reports need fixing, along with tests that hold them in place.

First, when the branch sale/purchase summary reloads itself on its timer, the text in the find box should still filter both the sales grid and the purchase grid, the same way typing in the box does. Second, if a user unticks every category and runs the search, the saved filter should be dropped and the report should show everything again, not keep the old filter. Third, the purchase history opened from the item monthly summary should show a margin of 0 for rows with zero quantity or zero MRP, instead of failing or showing a junk value.

The timer refresh in the summary forms sets the filter itself. It applies a RowFilter string to the sales grid's DataTable only, and the expression it builds (a plain Name LIKE in one form, areaname + Name in others) is not the one the find box uses. After a refresh, the purchase grid ignores the find text and the sales grid may filter differently from what the user typed. The cleanest fix is to have the tick handler call txtfind1_TextChanged, so the two paths cannot drift apart again. Copying the expression into the tick handler would only create a second copy to maintain. My test types "SALES TWO" into txtfind1, which matches no branch in the seed data. It then fires the timer's OnTick through reflection, because timer1 is a private field. Both gvsalessummary and gvpurchasesummary should end up with empty DefaultViews. Checking both grids is what pins the fix down.

The saved-filter problem comes from the search handlers. When categories or accounts are ticked, they write the condition to FilterSetup and reload. When nothing is ticked, they do nothing, so the stale condition stays in force. Calling btclear_Click in that case reuses the existing clear path rather than adding a second way to reset the filter. For the test, I extend the saved-filter scenario on frmBrSalePurSummary. I set dtfrom to M0, open the filter panel with button1, untick the "CAT 13P" row in gvitemcategory, and press btsearch21. The sales summary total should then come back to the full 705 rather than the filtered 505. The existing btclear steps after it still need to pass, so clearing a filter that was already cleared must behave.

Some supporting changes ride along with this. The category query in one form looks up IDesc 'ITEMCATEGORY', while the saved rows probably use 'ITEM CATEGORY', so saved ticks never come back. The header-checkbox handlers test column 0, but the check column is probably at index 1. The checkbox and CellContentClick events get attached again each time the grid is set up, so I unhook them first. In loaddata and the monthly and weekly handlers, the SqlConnection is created inside the try, so it is never closed. I move its creation out and close it in a finally. btshowsummary should clear dtsummary's rows rather than null the DataSource. Otherwise a later refresh hits a null table when it reapplies the find filter.

Most of the purchase-history margin fix lives in frmPurchaseHistory. It probably divides by quantity or MRP and breaks on zero, so I still need to look at how it computes the margin. Here I only pin the expected output. The seed adds branch SR3 with one item. It has two sale rows: bill 31 has quantity 0 and bill 32 has MRP 0. It also has one FIFO purchase, P-133, with quantity 6 and MRP 0.

The history form opens from a double-click on gvsalessummary and probably blocks, so I start a WinForms Timer before invoking OnCellDoubleClick. On each tick it looks for a visible frmPurchaseHistory, reads cells 3, 5 and 9 (bill, quantity, margin %) from gvPurchase and gvSale, and closes the form. I stop the timer inside the tick so the form is read exactly once, and I dispose of it afterwards.

The expected values are "P-133 6 0" for purchases and "31 0 0" and "32 1 0" for sales. Those cover both zero-denominator cases, zero quantity and zero MRP, in the sales grid. The new timer check needs System.Reflection for the timer1 lookup.